Module plug-ins build their About entry differently from what the core expects. They create a ModuleAbout with the parameter names "title" and "people", list authors one by one rather than as an array, and use other names for our three authors. They should compile against the core unchanged.

Right now the ModuleAbout constructor takes (tag, desc, authors) and needs a Person array. A supplier that calls it with named arguments title: and people:, or that passes Person values one by one, fails to compile. I rename the parameters to title and people and make the last one params. Positional calls that pass an array still bind, and that array is still stored and returned by Authors as is. Separately listed persons get a fresh array. Passing no people gives an empty array, while an explicit null stays null. Call sites that use the old names desc: or authors: will break and need a look.

For the authors, I add static aliases that forward to the existing getters: MichaelLokshin, DorvaliaRadyakin, ZurabSajaia and ZurabJallaro. I forward rather than copy so each person's data stays in one place. A test should build ModuleAbout with named arguments and with separate persons, and check that each alias gives the same Name and Org as the property it forwards to.